The V3 screens make no sound. SoundManager_V3's PlaySE, PlayBGM and StopBGM accept a number and do nothing. V3 SE and BGM should play and stop like V2's do, and they should follow the option menu's volume and mute settings.

Right now every method on SoundManager_V3 is empty, and the class comment says outright that nothing plays. IRes_SoundManager, which V2 goes through via IResSceneManager.m_soundManager, is getting real AudioSource playback. It will have volume properties, and playSe will return -1 when SE volume is 0 or the manager is disabled. I could give V3 its own AudioSources, but then it would skip the options' volume and mute handling, and there would be two BGM players that could overlap. So I'll forward to the shared manager instead. The SE and BGM numbers become paths through GameParameter.createSePath and createBGMPath, and SE is called with loop 0.

m_soundManager can still be null, for example before the scene manager sets it up, so every call needs a null guard. Since playBGM ignores a request for the BGM that is already playing, calling PlayBGM again won't restart the track. The class comment has to be updated to describe the new behaviour. A test should confirm that a button SE plays when sound is on and stays silent when mute is set through OptionNewWin.